When a periodic or Location.Awake sweep is skipped because nothing new has been admitted, the early-exit path clears the sweep-running flag itself instead of relying on the normal end of the sweep. The flag should have one owner. The comment should also say that the skip compares against the last full sweep.

Right now, when the trigger is "periodic" or "Location.Awake", the coroutine checks `_lastSweepSnapshotValid` and compares `ReplacementCore._admissionEpoch` with `_epochAtLastSweepEnd`. If the epoch hasn't moved, it records `_previousSweepTrigger` and `_previousSweepEndTime`, sets `self._sweepRunning = false`, and yields break. It deliberately leaves the epoch baseline alone, so the baseline stays at the last full sweep. The nearby comment still says "our last end-of-sweep snapshot", which is misleading because a skipped sweep is also a sweep end. I'm rewording it to "the last full sweep's snapshot".

The flag reset in this branch is probably redundant with whatever clears `_sweepRunning` when the coroutine finishes, such as a finally block or the code that started it. Keeping a second reset here splits ownership and could clear the flag at a different point than the normal path does. I'll drop it and let the common exit handle it. First I need to confirm that path really runs on an early yield break. Otherwise the flag would stay stuck and block every later sweep. A test should pin down that after a skipped periodic sweep `_sweepRunning` ends false and the next trigger still starts a sweep.